The per-water price constant in the game config is misspelled as "PREI", and the gameplay order-scoring code and its explanatory comment use that typo. Rename it to a correctly spelled, consistent name next to the burger-layer price, so the pricing code reads clearly and is easy to find.

Right now the order value in MainCode_Gameplay is built from two terms. One is LIST_ORDER_BURGER.Count times TheGameConfig.PRICE_OF_EACH_BURGER_LAYER. The other is LIST_ORDER_WATER.Count times TheGameConfig.PREI_OF_EACH_WATER, which is 50. The comment above it repeats the misspelling. Nothing is broken in behaviour; the name is just wrong and sits beside the correctly spelled PRICE_OF_EACH_BURGER_LAYER. That makes searching for "PRICE_OF_" miss the water price.

I'm renaming the constant itself in TheGameConfig rather than adding a correctly named alias. An alias would leave two names for one value, and the old one would keep being used. The value stays 50, so scores don't change. Because it's a const, any other file still using PREI_OF_EACH_WATER will fail to compile, so the build will catch leftovers. I should still search the project for the old name. A test can check that an order with N layers and M waters is still worth N*100 + M*50.